The workspace snap tooltip panel appears in the wrong place. It is not positioned relative to the cursor inside the application window. When the cursor is near the bottom of the screen, the panel is not moved up to stay visible either. It should sit just beside the pointer, and shift upward when it would fall below the screen's working area.

Right now `_spTt` keeps whatever X it had before, and its Y gets overwritten with `Cursor.Position.Y` after the "below the visible screen" check. That undoes any upward shift the check just made. The result then goes straight into `_pnlToolTip.Location`. But `Cursor.Position` is in screen coordinates, and the panel is probably a child control of the main form, so its Location wants client coordinates. That mismatch offsets the panel by the form's position and border.

I'll set `_spTt` from the full `Cursor.Position` before the bottom-edge check, in screen space. That way the comparison against `Screen.PrimaryScreen.WorkingArea.Height` makes sense and the upward shift survives. Then I add the 15-pixel X offset and convert with `AppFrame.AppForm.PointToClient` only at assignment. Converting earlier would break the screen-height comparison. The check still only looks at the primary screen, which may be off on multiple monitors. A test should place the cursor near the bottom edge and confirm the panel ends up above it, at the client-converted position.